The menu item control has two problems. Every menu item ever created keeps listening to selection and children changes for all items, so items are never released and each change runs code for every instance. Its ItemTemplate property is also registered as belonging to the parent menu rather than the item. Each item should react only to its own state, and ItemTemplate should belong to the item itself.

Right now the constructor subscribes to IsSelectedProperty.Changed and IsHaveChildrenProperty.Changed. Those are class-wide observables, so the handlers have to filter on arg.Sender == this. Every item's handler runs on every change to any item. Each subscription also captures `this` in a static stream, so no item can be collected. I'll switch both to this.GetObservable(...), which yields only this instance's values and removes the sender check. Separately, ItemTemplateProperty is registered with PrivotecMenu as the owner, which looks like a copy-paste slip. Registering it under PrivotecMenuItem makes the owner match the class that declares the CLR wrapper. That probably also avoids clashing with any ItemTemplate the menu registers itself, though that still needs a look.

One behavioural difference matters. GetObservable emits the current value as soon as the subscription is made, while Changed only fires on later changes. Both handlers therefore run once during construction. The head icon, just set hidden, is immediately set from IsSelected when there are no children. If IsHaveChildren is already true, IsSelected is cleared at startup. I'll check that is acceptable and that the fields are ready before subscribing. Tests should cover three things: changing IsSelected on one item leaves another item's head icon alone; the gain-then-lose-children sequence ends unselected with the icon hidden; and a discarded item can be garbage-collected.